The worker queue assumes Windows backslash paths. On systems that use forward slashes, the depot isn't derived from the environment folder, and whitelisted folders such as "software" never trigger a sync. The queue should work the same on any platform's path separators.

Right now the constructor computes _cadDepot by trimming backslashes from both ends of _rootDir and taking the parent. On a Unix-style path, Trim('\\') does nothing. So a trailing slash stays, and Directory.GetParent probably returns the environment folder itself instead of the depot. Trimming both ends is also wrong: stripping a leading separator from an absolute Unix path would make it relative. I'll use TrimEnd with both '\\' and '/' instead, which matches the trim the file event handler uses for its service-folder check.

The push-list check builds its needle as "\\" + x + "\\", so on Linux a path like ".../software/x.dll" never matches and doSync stays false. I'll build the needle from Path.DirectorySeparatorChar. The watcher reports FullPath in the platform's native form, so this should match there. Tests should cover a whitelisted subfolder event causing a sync on a forward-slash system, and a root dir given with a trailing separator still resolving to the depot.